The ellipse base-tessellation code uses an oddly named local, `dummilyCoordinateSystem`, for the world coordinate system. It should get a clear, conventional name that matches the nearby `dummyCircle`, so the code reads cleanly. This is part of a wider tidy-up of misleading local names in the geometry hosts.

In `AddBaseTessellationImpl`, the code gets a world coordinate system from `CoordinateSystem.wcs()`. It passes that to `Ellipse.by_coordinate_system_radii` with radii 1.0 and 1.0 to build the unit circle, which serves as the shared base shape for instanced ellipses. The local holding the coordinate system is called `dummilyCoordinateSystem`, and why it has that name is unclear. Next to `dummyCircle` it reads like a typo and hides the fact that both are throwaway helpers. I'm renaming it to `dummyCoordinateSystem` and updating its one use in the `by_coordinate_system_radii` call.

This is a pure rename of a local inside a `using` scope. The disposal order, the radii and the `EllipseHost` wrapping all stay exactly the same, so behaviour does not change. I'm making the same kind of fix in the sphere tessellation code (`cone` becomes `sphere`) and in `CuboidHost.Clone` (`boundary` becomes `clonedGeometry`). No new test is needed beyond the existing tessellation tests still compiling and passing.